Action plug-in properties across the stepping actions use inconsistent attribute vocabulary. One action declares its operator dropdown as ValueOptions, another as Enum, another as Select. Visibility rules say NotEqual in one place and NotEquals in another. The plug-in property types and rule operators need one consistent naming scheme so that every action declares dropdowns, text fields and visibility conditions the same way. That makes the actions predictable to read, to extend and to render.

In this action, Operator is declared with PlugInPropertyType.ValueOptions and is filled by EnumPlugInPropertyValueOptionsGetter. Right and CaseSensitive are hidden through VisibilityRule with PlugInRuleOperator.NotEqual when the operator is Exists or DoesNotExist. Sibling actions express the same ideas with Enum or Select and with NotEquals. The names drifted apart, and the plug-in types and rule operators are being consolidated. Dropdowns backed by a value-options getter become Selection, and the rule operators become EqualTo and NotEqualTo. Elsewhere, free text becomes Text and multi-line input becomes Memo.

For this file the edit is mechanical. Operator becomes Selection, and both NotEqual rules on Right and on CaseSensitive become NotEqualTo. The getter type, DataMember orders, labels and the compared values (nameof Operator.Exists and DoesNotExist) stay untouched, so the UI behaviour should be unchanged. I'm not keeping the old names as aliases, because that would preserve the ambiguity. The enum declarations themselves, the renderer and the other actions still need a look so that nothing references a dropped member. The compiler catches any remaining old names. A test should confirm that Right and CaseSensitive are hidden exactly when Operator is Exists or DoesNotExist and shown otherwise. It should also confirm that Operator still renders as a dropdown of enum values.